Several helpers in the shared Common class use names that hide what they hold. In CalcCoords the result vector is called "foo". ColliderOff and ColliderOn take a GameObject parameter called "position", but it is the object doing the stepping, not a location. The misleading names slow down anyone reading or changing movement and collider code. I want these names to say what the values are, so the helpers read clearly at a glance. Behaviour, signatures and callers must stay exactly as they are. This is part of a wider pass over unclear names across the project.

CalcCoords maps a BasicRules.Direction to a Vector2 step offset. It fills x and y from BasicRules.stepSize in each case: zero, positive or negative for each axis, depending on the compass direction. The wait case and the default case both give zero. The local that carries this result is named foo, which says nothing about it. ColliderOff disables the CircleCollider2D on the GameObject it is given. It then raycasts at that object's transform position, takes the CircleCollider2D of whatever collider is hit (the floor), disables it, and returns it. ColliderOn re-enables both. The GameObject parameter of both methods is named position, which suggests a coordinate. In fact it is the moving entity, and the code reads position.transform.position, a confusing doubling.

The fix is a pure rename. In CalcCoords, foo becomes coords, since the vector is a coordinate offset. In the collider helpers, position becomes stepper, since it names the thing taking a step. I am keeping the switch in CalcCoords as it is. A lookup table or direct Vector2 construction would be tidier, but that changes structure, and I want this pass to be easy to review with no risk of behaviour drift. For the same reason I leave the raycast logic alone. That includes its reliance on a collider actually being hit, even though an empty hit would throw. Changing that belongs in a separate piece of work. The parameter rename does not affect callers that pass these arguments positionally. I should still grep for any named-argument calls such as position: to be sure, since those would break. floorIn keeps its name; it already reads fine.

Nothing else in this class has to change for this. The same naming cleanup is going on in other files, such as the wildlife name builder's nameA/B/C and a SpriteRenderer local called day. Those are independent edits, and none depends on these method signatures.

Since the behaviour is unchanged, a test should pin down the CalcCoords mapping for every Direction value, including wait and an out-of-range value falling to zero. That way the rename is shown to preserve output. A play-mode check that ColliderOff disables both the stepper's and the floor's colliders, and that ColliderOn restores them, would cover the other two helpers. The main assurance is that the project still compiles and the existing movement works as before.